The LAS version form declares its loop variables in `For Each str In ...` without a type, so each one's type is only inferred. With Option Infer off, or a stricter build, they fall back to Object and late binding. Each loop variable should be explicitly typed as String so the code compiles the same way everywhere.

There are three loops in frmLASVersion that iterate with a bare `For Each str In`. The first splits `s` on vbCr when reading the key/value text. The second walks `Directory.GetFiles(txtOut.Text)` to compress `.las` files when CheckBox1 is checked. The third walks `File.ReadAllLines(argProj4def)` to fill cboProj4. Each body calls String members on `str`: ToLower, Trim, Split, EndsWith. If Option Infer is off, `str` is Object, so those calls are late-bound or fail under Option Strict. Adding `As String` fixes the type whatever the project settings are. Every source here is a String array, so nothing changes at runtime.

I'm applying the same fix to the loop in frmPlane over `xArray` so the style stays consistent. Other bare `For Each` loops in the project probably need a look too. The test is that the project compiles with Option Strict and Infer set strictly, and that the compression loop and the cboProj4 fill behave as before.